The DB2 Entity Framework SQL generator carries join and outer-scope bookkeeping that nothing reads. Every select statement builds a list of all join extents, join symbols copy a flattened extent list, and each variable reference records outer extents. This makes the generator harder to follow and does extra work on every query. Element expressions are also merged into a statement in the same way as Limit. And when the row-number column is added for Skip, any existing usage count for that name is reset to zero. The generator should go back to the simpler behaviour, with unique column names.

At present, visiting a join input gives a fresh SqlSelectStatement a new AllJoinExtents list. Each extent added to the FROM clause is appended to that list. When the extents are folded into a JoinSymbol, the list is copied into the symbol's FlattenedExtentList, and nested join symbols carry it along too. Visit(DbVariableReferenceExpression) also looks at CurrentSelectStatement and, when the looked-up symbol is not one of its FromExtents, marks it in OuterExtents. As far as I can tell, none of these three structures is used to render SQL or to rename symbols. They are written and copied, but I still want to search the project to confirm that no reader relies on them before I delete them.

So I am taking all of it out together. That means the AllJoinExtents field and the OuterExtents dictionary on SqlSelectStatement, the FlattenedExtentList field on JoinSymbol, and every place that sets, appends to or copies them. The join-symbol construction then shrinks back to UniqueName over a new JoinSymbol built from FromExtents. The variable-reference visitor goes back to a plain symbolTable lookup. I would rather remove the half-built tracking than keep it alive "for later". Partial state like this is easy to keep in step by mistake and hard to reason about.

There are two behavioural points in the same area. The first is in IsCompatible: Element currently shares the Limit case, so an Element can reuse the current statement whenever Top is null. I am dropping Element from that case. It then gets whatever the switch does for kinds it does not list, which I need to check, so that Element no longer collapses into a statement the way Limit does. The second is in the input-processing path, where the branch that creates a plain symbol is guarded by fromSymbol being null. I am making it an unconditional else, so that a new symbol is always made there when the input is not nested. Before I do, I need to confirm that nothing upstream assigns fromSymbol ahead of this point, or I would be throwing away a symbol someone meant to keep.

The row-number change matters for names. The Skip path writes allColumnNames["row_number"] = 0 every time. If a column named row_number is already recorded with a higher count, that count is reset, and later uniquification could hand out a name that is already taken. Setting it only when the key is missing keeps any existing count. That is the narrowest fix, and it leaves the symbol and the emitted AS clause as they are.

A test should cover a query that combines Skip, OrderBy and joins. It should check that the SQL still builds, with the row_number alias and unique column names, and include a case where an entity property is itself called row_number. The existing Skip test captures the store command tree through an interceptor. It should accept only trees that belong to its own context, so that trees from other tests running in parallel cannot leak into the capture.